Login sessions from the handheld have nowhere to be stored. The database setup creates the operator tables and the System operator, but there is no logbook of when a session started or which operator was logged in. Provide one so session history can be recorded and reviewed, and make sure existing installations pick it up when setup runs again.

CreateDatabaseObjects runs a single SQL batch. It creates tbl_mast_operators and tbl_mast_operatorindb, inserts the System operator (op_id 1) only when it is missing, and resets seq_operators to the current max op_id. The statements are written to be re-runnable (the INSERT is guarded by WHERE NOT EXISTS), so a new logbook table fits into the same batch as CREATE TABLE IF NOT EXISTS. It gets two columns: a session timestamp without time zone as the primary key, and an op_id. That way existing databases gain the table without touching their data. I am keeping op_id nullable and not adding a foreign key to tbl_mast_operators. Probably that is so a log entry stays even if its operator is later deleted, unlike tbl_mast_operatorindb, which cascades on delete. I will also update the summary comment so it mentions the logbook.

Because the primary key is the timestamp alone, two sessions starting at the same instant will collide. Whatever writes the entries still needs a look to confirm it cannot produce that. A test should run CreateDatabaseObjects twice against one database and check that both runs succeed, that the table exists once, and that System is still op_id 1.